The schema child-parsing loop declares throwaway locals, Child through Child3, before the loop. Each one only holds a freshly parsed EntityType, Association, Function or ComplexType for a moment before it is added to its list. This adds noise and makes the loop harder to read. I want the parsing kept exactly as it is, just written more directly and easier to maintain.

Before the loop, the schema parser declares Child, Child1, Child2 and Child3, one per kind. Each switch case assigns the result of the matching New(subNode) factory to its variable and then adds it to item.EntityTypes, item.Associations, item.Functions or item.ComplexTypes. The variables are used nowhere else, so they are only indirection. The numbered names also hint at some link between them that does not exist. I'm passing the factory result straight into Add and deleting the declarations. Moving the locals inside each case would be the other option, but that still keeps four names that do nothing.

Behaviour has to stay identical. The switch order, the "#comment" skip, EntityContainer replacing any earlier one, document-order appends and the NodeSwitchCoder fallback all stay untouched. The linking loops elsewhere get the same cleanup, with redundant foreach copies folded into the loop variables. A test should parse a schema that mixes all four child kinds with comments. It should check that each list holds the expected items in document order and that unknown nodes still go to NodeSwitchCoder.